The program tree's test suite covers adding, moving, assigning and deleting POUs, but three user-facing behaviours have no tests. The first is unassigning an event POU. The second is naming watch lists. The third is sending a rung's objects to a watch list. Regressions in any of these would go unnoticed today.

Tests are wanted that pin down three outcomes:
- An unassigned event POU becomes a free POU again, and its digital input is released.
- A watch list cannot be renamed to an empty name or to one already taken, and each refusal is reported.
- The objects of the selected rungs land in the selected watch list once each, in order.

The test class already wraps several protected tree commands in a small subclass so tests can call them directly: InsertRung, AssignFreePou, CanMove and Move. The tree view model probably already has the commands I need: AddNewWatchListCommandExecute, AddRungObjectsToWatchListExecute and UnassignFreePouCommandExecute. Nothing else in the code base needs to change. I only expose these through the same kind of one-line public wrappers and write tests against the existing fixture's _tree, _view, _workspace and _report.

For unassigning, I reuse the assignment setup from the existing tests. I add a DiscretInput at %I0.3 to the CPU's digital inputs, add a free POU, choose it through the fake view and assign it to %I0.3. Then I unassign the resulting event POU. The test should check three things: the event POU list is empty, exactly one free POU exists, and the input's SubroutineNumber is back to string.Empty. That last check catches a half-done unassignment that leaves the input pointing at a subroutine that no longer exists.

For watch-list naming, I add two lists and try two bad renames on the second. The first is an empty name. The second is "WATCHLIST1", which differs only in case from the first list's probable default name, so it exercises a case-insensitive clash. The name should stay "WatchList2", and the report should hold exactly two messages, one per rejected rename. That count assumes the report starts empty in the fixture, which I should confirm.

For rung objects, I add one watch list and make it the selected one through the workspace's WatchListController. I then add a POU and give its first rung IL that reads %I0.1 twice, along with %M12 and %Q0.0. I select that rung and run the command. The expected objects are %I0.1, %M12 and %Q0.0, in that order. This pins both de-duplication and order of first appearance, which is what a user would expect to see in the list.